In the WorkAreaStatsService summary code, the per-date oil and volume breakdowns use a lambda parameter named `key` for what is really a whole date group, and they read as `key.Key`. This is confusing. Rename it to say what it holds, with no change in behaviour, as part of a wider naming cleanup.

The two breakdowns group `_statis` by `StatDate` and project each group into a `ValueText<DateTime, decimal>`. `Value` takes the group's key and `Text` takes the sum of `Totaloil` or `TotalVolume`. The lambda parameter is an `IGrouping`, but it is called `key`. So the code reads `key.Key` and `key.Sum(...)`, which suggests the sum runs over a key rather than the grouped stats. I rename it to `group` in both projections. Then `group.Key` and `group.Sum` say plainly what happens.

This is purely a rename. Grouping, projection and sums stay identical, and so do the totals computed just above and the per-category loop below. The same cleanup is renaming other unclear identifiers elsewhere, such as `today`, `x`, `areaCategorys` and `GeometryExtentions`. No caller depends on a lambda parameter name. The existing tests for the oil and volume item lists should still pass unchanged, and no new test is needed.